When the campaign tree paints rows for more than one account, the per-account connection that shape lookups keep open for the previous account stays open after the lookup moves on to a new account. That leaves the old account's database held open and its WAL file behind until some later cleanup. Switching accounts should release the previous account's database right away.

At present, getEntityShapeBy1LineTerm keeps one connection and command, getShapeCon and getShapeCmd, for the last account only. When accountId differs from keepAccountId, it opens a fresh connection and assigns it over the kept one. The old connection is never disposed, so it stays open until garbage collection, or until the end-of-sync cleanup, probably triggered when IsSyncExecuting is set to false. Until then the first account's SQLite database keeps a live connection and its -wal file stays on disk. The fix is small. Before the fields are replaced, I dispose the existing connection and command when they are non-null. This keeps the single-slot cache instead of switching to a per-account dictionary, which would hold even more files open. The null check covers the first call. I also update the comment so it says the kept connection is closed.

For the test, I register a second account in the common database's Accounts table and add campaign 900 to the first account. I build a CoreLogic through GetUninitializedObject so no constructor side effects run. I call the lookup for the first account, then for the other, and assert the expected shapes. The key assertion is that the first database's -wal file no longer exists. A finally block resets IsSyncExecuting so the remaining kept connection is released.